DESCRIBE in the managed SQL*Plus gives no text output unless a spool file is active. Without spooling, the user sees no description of the table, view or package. DESCRIBE should always produce the text description, whether or not output is being spooled.

The describe call picks its output mode from Session.SPOOL.SpoolFile. When that is null or empty, it passes DescribeOutput.NONE. Only when a spool file is set does it pass NONE | TEXT. So in the ordinary, non-spooled case the describe builds no text format at all, and nothing reaches the user. The fix is to ask for DescribeOutput.TEXT in the no-spool branch.

I could collapse the conditional, since NONE | TEXT is probably just TEXT anyway. I'll keep it, though. The trailing comment ("buffer or defferedoutput") hints that the two paths are meant to be told apart, and changing one branch keeps the edit minimal. A null and an empty spool file are both treated as "not spooling", and that stays the same.

I still need to check that the code consuming the describe result reads its text. The result type's GetResult picks HTMLFormat or TextFormat from m_output, so with TEXT it should return the text format. A test should run DESCRIBE on a table with no spool active and assert that the column description text comes back. A second case with a spool file set should show the output is unchanged.